Several spots in the LigatureCountingManager setup code create objects from prefabs and then cast the result to GameObject with "as GameObject": the wall, the dot-count display, the machine, the box, each counting target and its text label. These casts add noise and trigger redundant-cast warnings in the IDE and analyzers. Please tidy these instantiation sites so they read cleanly without the unneeded casts. Behavior has to stay exactly the same: same objects created, same names, positions, parenting and components. This is a readability and warning-cleanup pass only.

Right now every prefab instantiation in this manager has the form "Instantiate(prefab) as GameObject". That covers m_WallPrefab, m_dotCountFunctionGotPrefab, m_MachinePrefab, m_BoxPrefab, m_textMeshPrefab, and the element chosen from m_targetTypeIst by m_spirits[m_currentTest] inside InitTarget. The results go straight into GameObject fields such as m_Wall, m_Machine, m_Box, m_target and m_targetText, and the code then uses them with GameObject members like AddComponent, GetComponent, name and transform.

The cast is redundant when the argument is already typed as GameObject. In that case Unity's generic Instantiate<T>(T original) overload is probably what gets picked, and it already returns a GameObject. The "as" does nothing except draw warnings. The cast only matters if an argument is typed as the base UnityEngine.Object, because then the non-generic overload returns Object and the assignment would need it. So before dropping each cast I have to check the declarations of the prefab fields and the element type of m_targetTypeIst. I expect they are all GameObject, probably public or serialized GameObject fields plus a GameObject list or array, but this still needs a look. If any of them turns out to be an Object, I either leave that cast or tighten the field's type. Tightening the type needs care, since serialized references in scenes could be affected.

I prefer simply deleting the casts over switching to explicit generic calls like Instantiate<GameObject>(...) or to hard casts. Type inference already gives the right overload, and that keeps the code shortest. Runtime behavior is unchanged: the same clone is returned and assigned. The one theoretical difference is that "as" yields null on a type mismatch, but that cannot happen once the static types line up. The nearby code that sets names, positions, parents, font size and sorting order stays as it is.

Nothing outside this file needs to change. For verification, the main check is that the project compiles cleanly. A quick play-mode smoke test should then confirm that the Wall, DotCountFunctionGot, Machine (with its Wheel and Conveyor children found) and Box objects appear with their names and positions, and that each target and its text label is created under the right parent.